The position-clamping code keeps each coordinate within -1 to 1 by building vectors in a roundabout way. It adds a zero vector to copy the position, and it adds two partial vectors to replace one axis. The camera position code and the jumper update carry the same kind of clutter. The behaviour is correct, but the code is harder to read than it needs to be. I want it simplified with no change in what it does.

Right now `checkpos` is made by adding `new Vector3(0,0,0)` to `position`. Each clamp branch rebuilds `position` as the sum of a vector holding the limit on one axis and a vector holding the other two current components. Vector3 is a value type, so plain assignment already gives an independent copy. The comment about testing a copy taken before any axis is clamped still holds, because later reassignments of `position` do not touch `checkpos`. Each sum is the same as constructing one vector with that axis set to -1 or 1 and the other two taken from the current `position`. I will write it that way directly. The branches still build on any clamps already done to other axes.

Other code has the same noise. `cameraPosition` adds a zero vector after negating, so I can drop that addition and keep the negation and the component multiply. In the jumper update, a local `position` is assigned and never read, and it can go. A test should check that points outside the box on one or several axes, and points exactly at ±1, come out the same as before.